When a user edits a salary item such as 项目奖金 in the item grid, the grid is rebuilt while it is still committing that same edit. Editing should save and recalculate the totals, then refresh the item list once, without disturbing the grid's commit.

Today the cell-edit handler in the salary form calls UpdateGzhj and, when rows are affected, calls Getdgvxx(nm, time) directly to show the recalculated values. That handler runs inside the DataGridView's own commit of the edited cell, so rebinding the grid at that point swaps the data source in the middle of the grid's edit. That is fragile and can fail or behave oddly. The existing test hides this because it sets Cells[2].Value directly instead of going through a real edit. I plan to defer the rebuild with BeginInvoke so it runs after the commit finishes. I am not dropping the refresh, because the recalculated 应发合计 and 实发工资 figures still need to appear right away.

The test has to drive a real edit. It sets CurrentCell on the 项目奖金 row, calls BeginEdit, types "100" into EditingControl, calls EndEdit, and then pumps the queued call with Application.DoEvents. Counting DataSourceChanged pins the behaviour to exactly one rebind. The existing database assertions on Wxmjj, Wyfhj and Wsjff still confirm that the values are saved and recalculated.